When opening a UHF reader fails partway through setup, the cleanup path can leave the named mutex open. This happens when the mutex was never acquired, for example because another object already holds the reader. Later attempts to open the same reader from our software can then be refused. A failed open should always give up its handle on the lock name. This should hold for every reader constructor, so a later open can succeed.

In each constructor's catch path, the code first sends a best-effort reset and closes the device handle. It then calls local_mutex.ReleaseMutex() and local_mutex.Close() inside one try with an empty catch. The existing comments already admit the flaw: if this thread never took ownership, ReleaseMutex throws, the catch swallows it, and Close never runs. The handle to the named mutex leaks. As far as this object is concerned, the name stays alive even though the open failed. The case that matters most is the refusal "Reader is already being used by other software", which is exactly the case where ownership was never taken.

The smallest fix is to split the block into two independent best-effort calls. ReleaseMutex goes in its own try/catch, and Close follows in a second try/catch, so Close runs no matter how the release ends. I'd rather not track an "owned" flag, because that adds state to every constructor. Release-then-close stays cheap and ordered. The same pattern repeats in all three constructors of this class and in the sibling reader classes (the G2 MINI, G2 ISR and DeskID UHF variants, plus one written in multi-line form), so I'll change all of them and fix the comments to match. A test should open a reader and check that a second open of the same reader throws InvalidOperationException with the in-use message. It should then close the first reader and confirm that a fresh open succeeds, which shows the failed attempt holds nothing.